The protocol readers and writers (MB Router, BAC, ASCII, MD and others) all call their shared "read with default" and "write inner-text element" XML helpers through a class called NorleVia. The name says nothing about what the helpers do, so anyone reading a parse routine has to look it up to learn it is only XML access. I want every protocol to reach these helpers under one plainly XML-named home, with the defaults and the parsed and written XML unchanged, so project files load exactly as they do today.

In this router's parse code, the RTU settings TimeInterframe and Timeout, the TCP KeepAlive, and per-signal SignalIndex, SignalSpecIndex and the Virtual node's General flag all go through NorleVia.GetAttributeWithDefault or NorleVia.GetInnerTextWithDefault. The defaults are 60, 1000 and 10, "0" for SignalIndex, the already-parsed SignalIndex for SignalSpecIndex, and "False" for General. The TCP Port, Status and Fixed are read directly with no fallback. Nothing is broken in behaviour. The issue is that the class name is unclear, and the same calls are spread across every protocol.

I am pointing each call at XmlUtils with the same method names and arguments. I could keep NorleVia as a thin forwarder, or turn the helpers into extension methods on XmlNode. A forwarder leaves two names for one thing, and callers would keep using the old one. Extension methods would change every call's shape for no gain. A straight rename of the receiver keeps each line recognisable and easy to review. Once nothing calls NorleVia for these helpers, its copies can probably go, but I still need to check that no other code relies on them.

The main risk is overload resolution. The BAC reader passes a bool false as the default to GetAttributeWithDefault, not a string. XmlUtils needs an overload that accepts that, and it has to produce the same value Convert.ToBoolean saw before. The MD writer uses CreateInnerTextElement, which returns the node it is given, so that signature must match too. I also need to confirm the new helpers handle a null node, such as a missing SerialConfig or TCPConfig element, the same way the old ones did. Otherwise files that loaded before will start to fail, or files that failed will start to pass. The remaining call sites in files beyond these four also need the same switch, so a search for NorleVia across the solution should come back clean.

A test should load a router node that leaves out TimeInterframe, Timeout, KeepAlive, SignalIndex, SignalSpecIndex and the General attribute, and check that they come back as 60, 1000, 10, 0, the SignalIndex value and false. A second load with explicit values should return them verbatim. A similar default check for the BAC Disabled attribute would cover the bool-default overload. A round trip through the MD writer and reader would show that the written elements are unchanged.